The shared enums for field data types, operate powers and date parts now use renamed and partly merged members. This page still refers to the old names, so it no longer builds. It needs to compile against the current enums and keep its behaviour:
- route-key field filtering, including the Oracle long-text length rule
- date-range field filtering
- field sorting
- the full-control display in the rights grid
- the this/last/next date-part dropdown

The other pages are being moved to the same names, and the project cannot build until this one is too.

Right now the page checks fields against several data types. It uses `DataType.多行文本` for long text, including in `sortField_idkt`, and `DataType.Date` and `DataType.整数` in the route-key filter, with `DataType.Date` also in the date-range filter. The rights grid tests `OperatePower.DataAdmin` to show everything as full control. The date dropdown offers `DatePart.This`. None of these names exist anymore. The enums were reshaped, and other pages are being switched to the new members such as `OperatePower.All`, `DataType.DateTime` and `DataType.Numeric`. So the job is to map each old member to its new one: long text becomes `DataType.MultipleList`, whose name is unclear but is the member that now carries the long-text meaning. Integer becomes `Numeric`, date becomes `DateTime`, `DataAdmin` becomes `All`, and `This` becomes `Current`. All the surrounding logic stays the same.

I will rename the members and not rework the logic, because the conditions encode real rules. Long text is allowed as a route key only when it has no rich editor, and on Oracle only when `ContentLen` is between 1 and 4000. That expression stays as it is. `sortField_idkt` keeps the same ordering, with long text first. One consequence of Date folding into DateTime is that `valField_DateRange` ends up comparing against `DataType.DateTime` twice. That is redundant but correct, and it can be tidied later. The route-key filter now excludes every `DateTime` field. Before, it excluded `Date` but not `DateTime`, so fields that were datetime before the merge probably change behaviour. I need to check whether that is intended. `DataType.下拉选择` and `DataType.记录标识` keep their names in this file. I should confirm they still exist in the enum.

Several other things need a look. `DatePart.Current.ToString()` is now the dropdown value. Any stored condition or parser that expects the string "This" would no longer match, so I need to check how these values are read back. The same applies to `OperatePower`: the grid's full-control branch now keys on `All`, which other pages also use for template design rights. I should make sure `All` is really the admin-level power and not a broader grant. The remaining files that use these enums must move at the same time or the build stays broken.

Tests should cover the route-key filter for long text with and without the editor. On Oracle they should use lengths 0, 1, 4000 and 4001. They should check that dropdown, record-id, datetime and numeric fields are rejected, and that datetime fields pass the date-range filter. Sorting should still place long text before other types. The rights grid should show "完全控制权限" for `All`. The date dropdown should produce Current, Last and Next values that survive a save-and-load round trip.